The code that reads the product-list data copies strings with string.Copy and pre-allocates arrays that are overwritten right away. string.Copy is obsolete in current .NET and raises compiler warnings. It is also pointless here, because strings are immutable. The loading code should use plain assignment and drop the wasted allocations. This clears the warnings and makes the code easier to read. What gets parsed and stored must stay exactly the same.

Right now, when a new line `inhalt` is appended to `pr_list`, every element is copied into `temp` and back with `string.Copy`. Later each `splitted` field goes through `string.Copy` before it is stored or handed to `Convert.ToDouble`. Strings are immutable, and nothing compares these values by reference, as far as this method goes. So a plain reference assignment gives the same observable result, without the obsolete call and without extra allocations. `splitted` is also initialized to `new string[3]` and then, probably on every loop pass, replaced by the result of a split. I can declare it without an initializer. Its only reads come after that assignment inside the loop, so definite assignment should still hold.

I am deliberately not replacing the grow-by-one array dance with a `List<string>` or `Array.Resize`, even though the code invites it. That would change more lines than needed in a clean-up whose aim is no behaviour change. The guard that skips rows with fewer than 5 fields, or with `splitted[2]` equal to `str[646][spr]`, stays as it is, and skipped slots still hold null or 0. The same pattern exists in the other loader that fills `typen`, `art_nrs`, and so on, and I'll clean it up alongside. A test should load a sample list and check that `art_nrs_spa`, `durchmesser`, `laengen`, `gewichte` and `preise` hold the same values as before, including null or 0 for skipped rows.